The RFID tag ID field in this form's parameter setup doesn't show the tag value coming from the server. The SAPS_ivBolusRFIDS parameter is a string, but the mirror treats it as an integer. The read-only text box should display the actual RFID tag string as the server sends it.

Right now the constructor builds mRfidTagDoc by calling createServerMirrorParameter on "SAPS_ivBolusRFIDS" with NetParamLibCS.ParameterType.INT. It then casts the result to ParameterDocValue<string> and binds it to the Text property of mRfidTagIdTextBox. So the declared wire type and the C# type disagree. An RFID tag ID is a string, and the mirror probably either fails the cast or never turns the server value into usable text. That would explain why the box stays empty or wrong. The fix is to declare the parameter as ParameterType.STRING so it matches both the generic type and the text binding.

I could instead keep INT and convert the value to text somewhere, but tag IDs can contain non-numeric characters. Adding handler code would also defeat the purpose of the property binding. The eye-blink parameter is a real int and stays as it is. I still need to check that the server publishes SAPS_ivBolusRFIDS as a string. A test should push a tag string, including non-digit characters, from the server and confirm the text box shows it unchanged.